The logic that decides when the ICE gathering wait is over is hidden in two lambdas local to the wait method. These lambdas also set the flags that the trace reads to report "srflx", "complete" or "signaled". None of this can be tested without a live peer connection, and the flags are plain captured locals written from the ICE event handlers. The rule itself should stay the same: a server-reflexive candidate or a `complete` gathering state ends the wait, and the trace says which one did. That rule should be covered by unit tests so later changes to the wait loop don't silently break it.

Right now the wait creates a TaskCompletionSource with RunContinuationsAsynchronously and two local bools, `srflxSeen` and `gatheringComplete`. It subscribes two lambdas. `onCand` sets `srflxSeen` and calls TrySetResult when a candidate's type is srflx. `onState` does the same for `complete`. After the wait, the `ice_gathering_wait_end` trace picks its result label from those bools, with srflx taking precedence over complete. Because the state lives in a compiler-generated closure, I can't drive the handlers directly, and I can't assert which flag got set.

I'm moving the completion source, both flags and both handlers onto a small signals object. The method creates that object and keeps `ready` as a local alias, so the re-check of `iceGatheringState`, the timeout and cancellation handling, and the early returns keep working unchanged. The subscriptions and the unsubscriptions in `finally` become method groups on that one instance. Removal still works because delegate equality compares target and method, so `-=` matches the delegate that `+=` added even though each conversion allocates a new one. I'm not adding new synchronization here. The flags are written before TrySetResult and read after the await, so they should be visible to the reader, but I'd like to look again at whether they should be volatile, since a timeout path may read them while a handler is still running.

Edge cases: several srflx candidates, or srflx followed by complete. TrySetResult makes only the first one count, and both flags may still end up true, in which case the label reports srflx. Host or relay candidates and non-complete states must not complete the wait. Tests should create the signals object without any peer connection and cover four cases: a host candidate leaves the task incomplete and no flag set; an srflx candidate sets `srflxSeen` and completes the task; a `complete` state sets `gatheringComplete` and completes it; a `gathering` state does nothing. The new type also needs to be reachable from the test project, which is probably a visibility change elsewhere.